The flicker flag in StreetLose, and in the other level lose scripts, is called `isF`. That name says nothing about what it controls, which is whether the full-screen "fade" texture is currently drawn during the lose flicker. A reader has to trace OnGUI and the flicker coroutines to work this out. The flag should have a descriptive name across all the lose scripts, with behaviour unchanged.

In StreetLose, `isF` is a private bool. OnGUI checks it to decide whether to draw the "fade" texture over the whole screen. FlickeIn waits `unshown` and then sets it true, FlickOut waits `shown` and sets it false, and the two coroutines restart each other. When the flicker is stopped, the flag is set true so the overlay stays drawn, and then PlayerLose runs. The single letter hides all of this. It also repeats in PrisonLose, Lose, ElementaryLose, CarnivalLose, HospiceLose, ChristmasLose and MansionLose, so renaming only one file would leave the naming inconsistent.

I'll rename it to `isFlickerShown` in every lose script, because it is true exactly when the flicker overlay is visible. This is a pure rename. Initial values, timings and the coroutine names stay as they are. That includes the misspelled "FlickeIn", because StartCoroutine and StopCoroutine look coroutines up by string, and renaming it would need every string call site changed in step. The field is private in every script, explicitly in some and by default in others, so no other class can reference it, but I still need to search the project for any leftover `isF`. There is no logic to test. The check is that everything compiles and the lose screen still flickers and then stays faded.